In PointToShapeDistance, the local that holds the result is called toShptDistance, a misspelling that makes the method harder to read and search. Across this core library, several other locals also have misspelled or meaningless names. The ask is to give them clear names with no change in behaviour. Distances, the shapes accepted and the exception for unsupported shapes must all stay exactly as they are.

PointToShapeDistance starts a double at 0 and checks what kind of object shape is. For a Rect it uses the rectangle's edges. For a Polyline it measures to the listed points. For a Polygon it copies the points, appends the first one to close the ring, and measures to that as a polyline. For a Point it measures straight to the point. Anything else, null included, throws an Exception with the existing message. The only fault is the local's name, toShptDistance, which is probably a typo for "shape". I will rename it to toShapeDistance at its declaration, in each branch and at the return. I could also return directly from each branch and drop the local. I am keeping the current structure so the edit stays a pure rename.

The same kind of cleanup goes through nearby code. Unclear names such as roll2, directorys, patternS, num, temp and vector2 get descriptive ones. A redundant nested Path.Combine and a needless cast around Math.Floor also go. Nothing here changes what the code computes, so the existing tests should pass untouched. Still, a test that pins each shape branch's distance, an empty polygon throwing, and an unsupported type throwing would make any accidental change show up.